The lobby's floor picker shows raw localization keys instead of readable text. The label reads "allFloor" when every floor is listed and "floorDesc" after one floor is picked. Other screens have the same problem: stage names show as "map5", and titles and errors show as "supplyClear" and "Desc_fail_redeem". Players should see real words, such as "All floors" or "Floor 1", in the language they pick.

Today the lobby's txt_selectFloor label shows the bare key text. It reads "allFloor" when no floor filter is set and "floorDesc" after a floor is chosen through PopupFloorSelect_Lobby. The key is probably never looked up in a string table, or the lookup falls back to the key when it finds nothing. The same fault shows in other places: stage names, the purchase popup title, the redeem failure message and the watch-ad label. So the fix belongs in the shared localization lookup and its string data, not in a special case inside the lobby controller. The floor label also takes a number, so the filled-in text must come out as "Floor 1" and not as the bare key.

This lobby test only needs its expected strings updated: "All floors" at first, then "Floor 1" after picking the first floor. The rest of the flow stays as it is, including name filtering, the room list hiding robotRoomItem3 and the room name prefix. Changing the language must also change the output, as the Chinese level label check elsewhere shows. Tests in the other suites need the same kind of update, because some of those strings change wording beyond the key swap, for example "Oops! Not enough coins".